The book switch in the treasure room has small readability problems that make it harder to maintain. Two RPC send paths end with a stray double semicolon. The pull animation coroutine stores its start and end position and rotation in variables named r1, r2, q1 and q2, which say nothing about what they hold. This is part of a wider tidy-up across the mod's scripts. The switch should look and behave exactly as it does now, with the same timing and motion. The code should just read clearly.

Right now the server RPC and client RPC stubs in TreasureRoomBookSwitch each have a line that gets a FastBufferWriter from __beginSendServerRpc or __beginSendClientRpc, and that line ends in ";;". The extra semicolon is an empty statement. It compiles and does nothing, but it looks like a mistake and invites doubt about these hand-maintained RPC stubs. PullCoroutine sets a start and end local position, zero and (0, 0, 0.1), and a start and end rotation, identity and Euler(10, 0, 0). It then Lerps and Slerps modelTransform over 0.5 seconds using time/0.5f. The names r1/r2 and q1/q2 make a reader work out which is the start and which is the end.

I'm going to drop the stray semicolons and rename the four locals to startPosition, endPosition, startRotation and endRotation. These are purely local renames, so nothing outside the method is affected. I'm leaving alone everything else in the stubs: the RPC hash constants, RpcDelivery.Reliable and the exec-stage checks. Changing those could break message routing between clients. I also thought about pulling the 0.5f duration into a named constant, since it appears three times. I'm keeping this pass to renames and punctuation, so the animation's numbers stay exactly as they are.

The same cleanup is happening alongside in other scripts. ScarletRadio has the same ";;" habit and a misnamed tune-switch field, TreasureRoom has a local called name, and ScarletKnife has component2. Those are handled there. Here I only need to make sure no other reference to r1, r2, q1 or q2 remains inside PullCoroutine after the rename.

There's little behaviour to test. The key check is that the project compiles and that pulling the book still moves the model to z = 0.1 and tilts it 10 degrees over half a second. A manual check of the server-to-client RPC round trip in a host-plus-client session would confirm the stubs still fire.